The cloud enemy's horizontal targeting code is hard to read. The single-letter locals for the half-width offset and the left and right target points make both the side-selection logic and the edge-flip checks cryptic. The Jugem spawn also carries a redundant cast on the instantiated object. I'd like this cleaned up so the intent is obvious at a glance, with no change in how the cloud moves, flips sides or spawns its rider.

In the cloud's update path, the code computes `f` as 60% of `PlayerCamera.Instance.FrustumHalfWidth`. It then derives `l` and `r` on either side of the camera's x. It picks `l` as `targetX` only when `_Left` is set and `Player.Instance.DeltaMove` is below 0.1, and otherwise picks `r`. After moving, it flips `_Left` once the cloud is within 0.5 of the active edge: `selfPos.x < l + 0.5f` or `selfPos.x > r - 0.5f`. The names carry none of this meaning, and the explanatory comment has to spell out "l" and "r" to make sense. I'll rename them to `offset`, `leftX` and `rightX`, update every use, and fix the comment's example (camera 50, half width 10 gives 44 and 56) to use the new names. The comparisons, the 0.6, 0.1 and 0.5 constants, and the branch order stay exactly as they are, so behaviour is untouched.

I'm keeping this a pure rename rather than also pulling the target computation into a helper. Restructuring would blur whether any logic moved. The `(GameObject)` cast on `Instantiate(JugemPrefab, ...)` is probably redundant because the generic overload already returns the prefab's type. I'll drop it, assuming `JugemPrefab` is declared as a GameObject, which still needs a glance. Similar casts and single-letter names elsewhere, such as the menu music spawn and the checkpoint pass check, get the same treatment. There's nothing new to test; existing movement behaviour should be unchanged.